On Mono, processing an image fails partway through when the code tries to copy the original's metadata onto a freshly created in-memory bitmap, because libgdiplus refuses the call. The processing chain should finish on Mono, giving up the metadata if it has to, rather than aborting.

In two places, one working on tmpImg and one on tempImg, the code checks whether the new image has no property items (PropertyItems is null or empty). If so, it loops over the saved propertyItems and calls SetPropertyItem for each one. Under Mono's libgdiplus, SetPropertyItem throws on a bitmap created in memory. Nothing catches that exception, so one metadata entry stops the whole chain. Losing EXIF-style metadata matters much less than losing the output image.

I'll wrap each SetPropertyItem call in its own try/catch and ignore the failure. Because the guard is per item, any items the runtime accepts are still copied and only the rejected ones are dropped. Adding a platform check would be brittle, so I won't. The else branches stay as they are. A test should run the chain on an image that has property items and confirm it completes, and on Windows the metadata should still be carried over.